The footswitch is never detected and the mic level lock is never enforced. The two-second device check that should pick up connected joysticks and restore the locked mic level never runs, neither at startup nor after settings are applied. The check should run right away on the first press-state query after settings load, and then every two seconds, so the footswitch and the level lock work without a restart.

The poll in the input check runs when `Environment.TickCount64 - devicesPolledMs > 2000`. Both the field initializer and the settings-apply code set `devicesPolledMs` to `long.MinValue`, meaning "poll now". But subtracting `long.MinValue` from a positive tick count overflows in unchecked arithmetic and gives a negative number. The comparison is therefore false. Because the field is only updated inside that branch, it stays at `long.MinValue` and the branch is never taken. As a result, `joysticks` stays empty, the footswitch is never found, and `WinMicLevel.Set` is never called.

I want to drop the subtraction instead of picking a safer sentinel. I'll store the deadline as `nextDevicePollMs`, compare `Environment.TickCount64 >= nextDevicePollMs`, and on each poll set it to now plus 2000. Using 0 as a sentinel with the old subtraction would quietly skip polling during the first two seconds after boot. Using `long.MinValue / 2` works but is obscure. With a deadline, both the initializer and the settings reset can be 0. Since `TickCount64` is never negative, the first call always polls. Adding 2000 to a tick count cannot realistically overflow. A test should check three things. First, a fresh session or a settings reload polls on the very first call. Second, a second call within two seconds does not poll. Third, a call after two seconds polls again.